When a grid edit makes the app show message boxes over and over (as a duplicate abbreviation on a new line can under mono), the test helper that answers them keeps clicking forever and the test run hangs. Such a loop should fail the test quickly instead.

Helpers.Answering runs an action while a timer finds each open message box, records its title and msgbox_text, and sets its DialogResult to the given answer. Nothing limits how many boxes it answers. If the code under test reopens a box every time one closes, the helper answers each one and the action never returns. I am about to add tests for typing a duplicate on a new abbreviation line, where this can happen, so a regression would hang the suite rather than report a failure.

I will cap the count in the timer's handler. Once texts holds more than five entries, it throws an InvalidOperationException saying the message boxes do not end. That happens on the sixth box. The exception is raised inside the UI loop, so it probably reaches action() and fails the test. I still need to check that it does. Five is far above what any real flow shows: the duplicate tests expect one box, one of them after skipping an earlier box. I will update the summary to describe the limit. Tests should expect Answering to return the few texts a normal flow produces, and a test caught in an endless loop should fail instead of stalling.